Machine plannings must be recognised by the planning type's current scheduling member, eOrdonnancement. Today this form and many other WinLayer forms still test the planning type against the old Machine value. Every machine-specific behaviour and label must keep working exactly as before.

When initialising this form, the code checks whether Type_Planning equals eTypePlanning.Machine. In that case it treats the resource and family name boxes as hidden but still loaded and saved. Separately, it hides pnl_Couleurs_Unite_Ope whenever the planning is not a machine planning. The machine or scheduling planning type is now identified as eTypePlanning.eOrdonnancement, so every comparison has to test that member. Otherwise it will not build, or it will stop matching machine plannings. I could keep Machine around as an alias, but that would leave two names for one value and hide stale checks. Moving every call site to the same member is cleaner.

The change must be purely a rename of the compared value. The equality test keeps its sense and the inequality test for the colour panel keeps its negation. The same substitution is needed in the calendar, Gantt, search, task-navigation and machine-choice forms, including the fully qualified DirectPlanning.eTypePlanning form. The remaining files still need a look for any leftover Machine references. A test should pin down two cases. A machine planning shows pnl_Couleurs_Unite_Ope and uses the "machine" labels. Any other planning type hides that panel and takes its labels from the registry.